The graph code compares an input's PhaseUsing against a different enum member in each place: AllThees, Correcting, Triple, Фазные, ThreePhase, ABC, Required, Cyclic. Unit types do the same, with Средние_кВ, Первичные_кВ and kA. These checks should use one consistent "three phases" value and one "absolute units" value, so every graph groups phase vectors and interprets settings the same way.

In this Z-protection drawing routine, loopCount becomes 3 only when an input's PhaseUsing equals ProtectInputPhaseUsingType.AllThees. The comment says such an input takes its bound vector and the two after it in VectorList. The sibling graphs test the same idea against other names, such as ThreePhase, ABC and Cyclic. Even their comments disagree: "correcting", "requires phases". The enum is probably being consolidated so that Three is the single meaning of "uses three phases". I am switching this check to Three rather than adding aliases, because aliases would keep the divergence alive. Every caller moves to Three, and the Absolute unit-type checks in the other graphs change along with it. I also need to look at any remaining users of the old members that still compile.

While I am in this file, I am moving the zero-vector and drawing-exception messages from DebugLevel.Detailed to DebugLevel.Debug. This probably matches a renamed debug level as well; that should be confirmed. A test should pin down that a Three input consumes three consecutive vectors starting at zv.Index, and that any other value consumes one.